In the thumbnail list, dragging a page whose EMF file is not set to print still starts a drag. The warning appears and the selection is restored, but the drag goes ahead anyway. A page that is excluded from merging should not be draggable at all.

Today the drag-start handler takes the dragged container's Content as a PrThumbnailListItem. If EmfFile.IsPrint is false, it reports the page, gets the SuperPrintViewer main window, and sets lstThumbnail.SelectedIndex back to BeforeSelectedIndex. Then it falls through and sets up the drag-drop adorner, so the drag starts regardless. The comment even says the drag still proceeds. This is the bug: the selection is undone, but the page can still be dropped somewhere.

The fix is to return right after restoring the selection, before the adorner setup. I'd rather do that than wrap the adorner and drag code in an else branch, because that would reindent everything below and be harder to follow. I'll update the comment to match. When dragingData is null, nothing changes and the flow continues as before. The handler probably has some drag state set earlier; I still need to check that returning here leaves none of it half set. A test should drag a non-print page and check that no adorner and no drop happen, while the selection returns to BeforeSelectedIndex. A printable page should still drag normally.